The SharePoint client code hard-codes the locale ID 1033 in several places: the default language and the web template lookups. That number is opaque to readers. These spots should instead refer to the plugin's existing English language value, so the intent is clear and kept in one place.

GetLanguage starts with a fallback of 1033 and then tries to parse the supplied name into Actions.Languages. Two other methods call rootWeb.GetAvailableWebTemplates(1033, true) before loading and executing the query. The magic number means English (United States), and the Actions.Languages enum probably already carries that value as English. I should confirm that English really equals 1033, so that behaviour does not change. I'll replace each literal with the enum member instead of adding a separate constant, because the enum is already the source of truth that GetLanguage parses against. GetLanguage returns int, so it needs an (int) cast. GetAvailableWebTemplates takes a uint, so those calls need a (uint) cast.

Nothing else has to change if the enum value matches. A test should check that GetLanguage returns the English value when parsing fails, and that template retrieval still requests LCID 1033.